The scratch-off overlay in the `muc` component works out its pixel origin from the object's viewport position multiplied by a fixed 480×800. When the game runs at any other reference resolution, the overlay's pixel coordinates no longer match where the touch lands, so the wrong area gets erased, or nothing does. The origin should follow the project's global reference width and height, the same values the rest of the game uses. Separately, the field holding the editable copy of the texture is named `text`, which reads like a string. It should get a clearer name.

Right now `OnEnable` sets `xF` and `yF` by multiplying `transform.position.x` and `.y` by the literals 480 and 800. Those values become `xConvert` and `yConvert`. In `Update`, the mouse position is divided by `Manager.current.getWRatio()` and `getHRatio()` to get reference-space coordinates, and then the offset is subtracted. The ratios probably come from the global reference size. If that size is not 480×800, the two sides use different bases, the local x and y drift, and the radius-`R` erase lands in the wrong place. It can also fail the bounds check entirely.

The fix is to use `ParaGlobal.w` and `ParaGlobal.h` in place of the literals. That keeps a single source of truth for the design resolution. Another way would be to read the pixel offset from `guiTexture.pixelInset` or the screen size, but that mixes screen space with reference space and would break the division by the ratios. I still need to confirm that `ParaGlobal.w` and `.h` are numeric fields and that the manager's ratios are built from them. If the ratios use something else, the mismatch just moves.

While I'm in here, I'll rename `text` to `ink`. It's private, so only this class changes: the allocation, the copy loop, `Apply`, the bounds checks, the `SetPixel` that clears to transparent, the assignment to `guiTexture.texture`, and the `checkErase` call. Nothing else in the logic changes, including the cast to `int`, which truncates. A test should place the object at a known viewport position under a non-480×800 global size and simulate a press at the matching screen point. It should then assert that pixels around the expected local coordinate become transparent and that `mucef` is deactivated once `checkErase` returns true.